The AllGamesPosition enum names its members BeforeGames and AfterGames. The "Games" suffix repeats the type name, so every reference reads as AllGamesPosition.BeforeGames. Rename the members to Before and After so code reads cleanly. The behaviour of the form must not change.

This form maps the cmbPosition combo box to AllGamesPosition in two places. When it loads an existing setting, BeforeGames selects index 0 and any other value selects index 1. In BtnOK_Click, SelectedIndex 0 turns back into BeforeGames and anything else into AfterGames. The enum members are being renamed to Before and After, so both spots have to use the new names. The index mapping itself stays as it is, because the comment ties it to the order of items set in the designer.

I am keeping the rename mechanical and not changing the form logic, such as storing the enum in the combo items. That would be a separate change. Other references to the old member names probably live in other files and still need a look. A compile catches any that are missed.

Serialization is the real risk. If settings persist the enum by name, stored "BeforeGames" and "AfterGames" strings will stop parsing. I need to check how the settings are saved. A round-trip test should pin down that index 0 gives Before and index 1 gives After, and that a saved setting still loads correctly.